The helper that holds a finger on a level control box sits in the test-only Play class. The Program walkthrough therefore spells out the same touch sequence by hand. Hold should be shared by both, so one definition drives tests and the walkthrough alike.

Today Play.Hold puts finger 0 on Scenes.Controls[control] with TouchPhase.Began and runs one frame. It then switches the touch to Stationary and runs the requested number of frames. LevelTests calls it for "FWD_Full" and for a parameterised button. Program cannot reach it from where it lives, so it repeats the same Began/Run/Stationary/Run(10) sequence inline, keeping a local "full" vector. That duplication can drift. The touch logic is built from Scenes pieces (Finger, Controls) and no Play ones, so I'm moving Hold into Scenes rather than making Program depend on Play.

Once it is in Scenes, Program's inline block becomes Scenes.Hold("FWD_Full", 10). The steering loop used the local "full" vector, so it now reads Scenes.Controls["FWD_Full"] directly, still as a Stationary finger 0. The LevelTests call sites switch from Play.Hold to Scenes.Hold with the same arguments. Behaviour must stay identical, so the existing assertions on moveCar, controle_active and wheel torque should pass unchanged. Other callers of Play.Hold probably exist and still need a look.